The viewer fails on report pages whose height marker sits within their first 50 characters: such a page should still render its body and get its proper preview height. The embedded page images are also bulky BMPs and should be served more compactly.

In the loop that scans a page's table markup, I look back from position i for an "_header\"" or "_footer\"" marker by calling IndexOf with a start of i - 50. When the marker stands near the start of the page, i is under 50 and that start is negative, so IndexOf probably throws instead of falling through to cutting the html at i. Clamping the start with Math.Max(0, i - 50) keeps the existing window check (idx > 0, i > idx, i < idx + 50) unchanged and only removes the invalid start. Rewriting the lookback as a LastIndexOf search would be tidier, but it is riskier than this one guard. A test should render a short page that begins with data-adv-height and assert that the preview still carries the 1112.52 height.

Separately, imageToBase64String saves images as Bmp, which bloats the inlined base64. I switch it to Gif. That breaks the test helper that reads the image width as a 32-bit value at offset 18 of a BMP header. For GIF, the width is a 16-bit value at offset 6, so the helper must read ToInt16 at 6 instead.